Two problems in the test scene builder. First, units are given a hard-coded colour at creation, such as a green guard, when the game itself is supposed to paint each unit in its owning player's colour. That hides whether the game's own colouring works. Second, polygons are built so small that the territory rules in the scene cannot exercise real production effects, so holding more territory never speeds production up. The scene should leave unit colouring to the game and give polygons enough weight that territory matters.

Right now `unitObject` takes a `Color` and hands it straight to `render`. The prefab loop passes `Color.white`, but the hand-placed Guard gets `Color.green`. So when the scene tests check that the guard shows colour 0,1,0, they are checking the colour the builder set, not the colour the game applied for its player. I'm removing the colour parameter so every unit renders white and the player colour has to come from the game. The objects listing now reports the material name too, so the Guard assertion ("material Defender colour 0,1,0") should only pass if the game really repaints it. Callers of `unitObject` need updating: the prefab loop and the Guard are the two I know of. A unit shown before its Start has run may have no material yet, and the objects listing now handles that case.

The second change is polygon weight. Each built polygon currently has a `magnitude` of 0.5. With that value, the total held never gets past `PolygonProductionBoost`'s early-game total of 3, so extra territory barely changes production. I'm raising it to 0.9 so that four held polygons weigh more than 3. Once past that point, more territory gives faster production.

This shifts capture times and modifiers, and the territory tests track the new numbers. Capture takes 3.61 seconds instead of 2.05, so the timing test runs 3.2 and then 0.6. The production test now pins the modifier at 1.5 at the start, 0.75 after the AI takes three lower polygons, and 1.0 once the player holds half. The old production-slowdown test in the production suite depended on the old weighting, so I'm dropping it in favour of the territory test.